The min/max scans over the three-dimensional Values and Mapping arrays use confusing loop variable names. The outer loop over Grid.IUB is called n, the loop over Grid.JUB is called i, and the loop over KUB is called j. So i walks the second dimension and j walks the third, which is the opposite of the grid's own I/J/K convention. This makes the code hard to read and easy to break when edited. The indices should be named after the dimensions they walk. Behaviour must not change.

Two blocks compute minValue and maxValue. Each starts min at double.MaxValue and max at double.MinValue. Each then nests three loops: the outer one to Grid.IUB, the middle one to Grid.JUB, and the inner one to KUB, all with strict less-than bounds. A cell counts only where Mapping is true. The bounds and the indexing order are correct. The trouble is the names. The loops use n, i, j, so i means the J axis and j means the K axis. That clashes with IUB/JUB/KUB and invites someone to "fix" an index that is not wrong.

My plan is to rename the counters to i, j, k in both blocks and index Mapping and Values as [i, j, k]. Every loop keeps its bound, its order and its comparison. The existing comment is still true and stays: if no cell is mapped, min stays double.MaxValue and max stays double.MinValue. I am not touching the strict less-than bounds, even though the grid code elsewhere loops with less-than-or-equal on jub. Whether IUB and JUB here are inclusive upper bounds or counts needs a separate look, not a silent change inside a rename. The same clean-up goes into the grid's boundary loops over connectionX and connectionY, where i currently walks the J axis.

Since this is a rename only, a test should fix the current results. For a small grid with a known Mapping mask, it should check the computed min and max. It should also check the case where nothing is mapped, which must still give the sentinel values. The results must be identical before and after the rename.